The level button in the store list misbehaves in three ways. A level unlocked for free, because its cost is below zero, still behaves as locked on that button. The mission progress bar divides by zero when only one mission is available, and can read above 100 % once progress passes the last available mission. Clicking to the next mission can skip past missions the player has not reached. All three should match the player's real progress.

When the cost is below zero, the button calls levelDetails.UnlockLevel() but never clears its own locked field. Anything later in the button that checks locked probably still treats the level as locked. I set locked to false right after the unlock call. In the progress bar branch, the value is missionProgress divided by missionStarCount-1. The comment already admits that an available count of 1 divides by zero. There is also no upper bound, so progress beyond the last available mission gives a value over 1. I keep the count-1 rule so that reaching the last available mission still reads full. I floor the divisor at 1 with Mathf.Max and clamp the result with Mathf.Clamp01. Any count of 1 or less then gives a finite value between 0 and 1.

The click handler only lets the move start when selectedMission+1 is within CurrentMissionProgress. But FindNextAvailableMission can step over unavailable missions and return an index beyond the progress. The click would then land on a mission the player has not reached. I add the same progress bound to the target s before assigning it. I don't change FindNextAvailableMission itself, because the right arrow in UpdateMissionStatus probably shares it, and that arrow still needs a look for the same gap. Tests should cover three cases. A negative-cost level should end up unlocked. One available mission should give a finite, full bar, and progress past the last mission should stay at 1. A click should never select an index above CurrentMissionProgress.